When a soil layer's name, liquidity index, consolidation or moisture type is edited, the norm-based recalculation never runs, so values such as capacity and modulus keep showing the old soil's numbers. A change to any of these four properties should recalculate the layer from the norm, as it is meant to. Otherwise users get stale, wrong design parameters without any warning.

The property-changed handler sends each change to a norm routine by comparing e.PropertyName with fixed strings: "DefaultName", "IDIL", "Consolid" and "MoistureType". Yet the branches then read idilEntity.G_IDIL, motherEntity.G_Consolid and similar properties. The properties on GeoSoilEntity are named with a G_ prefix, and the tests name them that way too, for example G_Name and G_IDIL. A raise carrying "G_IDIL" therefore matches no branch. Because names that are not listed are ignored without a word, the handler does nothing and no error appears. My fix is to match the real property names: G_Name, G_IDIL, G_Consolid and G_MoistureType. I could keep the old strings and add aliases, but that hides the mismatch. nameof would be better still if the language version supports it, but plain strings keep the change small. The branch bodies stay as they are, and senders that are not a GeoSoilEntity are still ignored.

I still need to check each raise site for the name it passes to the notification. Any that still raises the old short names has to change as well. A test should set G_IDIL on a Clay layer, call ModifyParam with "G_IDIL", and check that G_CapacityQ is recalculated. The same check is worth doing for the other three names.